The CounterScheme form event handlers leak the COM reference to the current form whenever an update or delete is cancelled or throws. The form reference is stored in temporaryForm during the before-event and is meant to be released in the matching after-event. After a cancel, that after-event probably never fires, so the reference is never released. A second leak happens when the "Load" user data source is missing: the intermediate DataSources and UserDataSources objects are dropped without being released. Every exit path should free the COM objects it obtained, so long-running client sessions do not pile up unreleased UI references.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in temporaryForm, freezes it and runs the UDO update. It relies on OnFormDataUpdateAfter to unfreeze and release the form. When the update fails, the handler unfreezes the form and calls SetBubbleEvent(false, ...), and it does this in both the failed-result branch and the catch block. The comments there already say the after-event may not arrive on a cancel, and that is why the form is unfrozen in place. The release is missing from both paths, so the form object leaks. OnFormDataDeleteBefore has the same gap. Its finally block only unfreezes, and the comment says the form is released solely in OnFormDataDeleteAfter.

My fix is to release temporaryForm on the cancel paths and keep the success path unchanged. For update, I release right after SetBubbleEvent(false, ...) in both the failure branch and the catch. For delete, the finally block runs on every path. Releasing there unconditionally would free the form before OnFormDataDeleteAfter uses it. So I guard the release with !GetBubbleEvent(), which ties it to the cancel state the handler has already set. I also update the comment to say the form is released here on a cancel. Moving all releases into the after-events would not work, because those events probably do not fire when the event is cancelled.

In OnFormDataUpdateAfter, the Item("Load") lookup throws when the form has no such user data source. The existing code relies on that throw to reach an outer catch that creates the source. By then, dataSources and userDataSources have been obtained but are never released. I wrap only the lookup in its own try/catch, which releases both objects and then rethrows. Rethrowing keeps the existing create-on-missing flow intact.

The same pattern appears in several sibling CounterScheme handler files, and I apply the same edits to each so they behave alike. A test should cover three cases. A failed or throwing update must release the form exactly once. A cancelled delete must release it in the before-event, while a successful delete must not, leaving it to OnFormDataDeleteAfter. A missing "Load" source must release the two intermediate objects and still end with "Load" holding "1".